The phone test for photo attachments only checks that a label can be chosen on the Attach photos screen from a change order. It never selects a picture, uploads it, or confirms that the photo can be opened again afterwards. The picker, upload and stored-file path can break without the test noticing. The test should cover the full flow on a purchase order: label a photo, pick it from the device, upload it, save the draft, reopen the record, and check that the displayed image is really the PNG that was picked.

Right now APhotoToAttachTakesALabel opens Change Orders and uses the first toolbar item on "Add pantry shelving". It goes to Files, answers Photos, adds the Before label, taps Done, and then only asserts that the rendered screen has a labelled row under "==== Attach photos ====". That proves the label UI works and nothing more. No file is chosen or uploaded, and nothing checks that the attachment survives a save and comes back. A purchase order is a natural place to cover this. It has its own "Add photos" button on the create form, so I can start from a new PO titled "Tile delivery", label it Progress, select photos, choose photo.png, and upload.

One problem is tapping "Add photos". The same text probably also shows up as a list row, so a plain "tap Add photos" could hit the wrong element. I'll add a small Button helper that regex-matches "button [N] text" in the screen dump and returns "tap N". This follows the same style as the existing FirstToolbarItem helper. After the upload I wait for a "NNN.png / Delete" row, save as Draft, and reopen "2 Tile delivery / Draft / 0.00". That assumes it is the second PO after the seeded PO-1, which I should double-check against the seed data. Then I tap the numbered png row, pulling its index from the screen dump with a regex.

The final check has to look at the real bytes, not the screen text. I'll find the single WebView on the current page, read its HtmlWebViewSource, extract the img src, and fetch it with HttpClient through _session.Read. Then I assert that bytes 1 to 3 spell "PNG", which is part of the PNG signature. If the app serves a placeholder or a broken URL, this fails. Supporting code in other files, such as the "choose" picker action, probably needs to exist or be adjusted too.